During the FIBU export, a provider may create a new debtor personal account in the accounting system. The export data for the invoice still reports only the invoice's original debtor account number. The provider has no way to record the newly created number, so later steps keep working with the old one. It should be possible to override the number for the export without touching the invoice itself.

Today DebitorenPersonenkontoNr in this export helper class is read-only. It just passes through Rechnung.DebitorenPersonenkontoNr. An export provider that opens a new debtor account in the FIBU cannot put the new number anywhere. Writing it into the Rechnung entity would change the invoice data, which is probably not wanted from inside an export step.

I'm adding a setter that stores the value locally, along with a separate flag that records that it was set. The getter returns the local value once the flag is set and otherwise still falls back to the invoice. The flag is needed because the type is int?. A provider might deliberately set null, and a plain null check would then quietly fall back to the invoice number. That is the edge case a test should pin down. It should also check that the getter returns the invoice value before any set, that it returns the new value after a set, and that the Rechnung itself stays unchanged. The providers that should set the property still need a look.